The crawling enemy's head, child index 2 of the walker, is meant to turn by -90 degrees of yaw on every movement step. Instead it ends up with a garbage or degenerate rotation. The head should rotate cleanly, and the job tests should verify that the turn actually happens.

In CrawlingEnemyBehaviour.Move, the head's yaw is read from rotation.y. That is the raw quaternion component, not an angle. The code then builds new Quaternion(0, ins-90, 0, 0), which treats the y component as if it were degrees and sets w to zero. The result is not a valid rotation of the intended kind. The fix is to read eulerAngles.y and rebuild the rotation with Quaternion.Euler(0, ins-90, 0). That works in degrees and yields a proper unit quaternion. Writing localRotation or using Rotate would also work. Staying with world rotation and Euler keeps the intent closest to the existing code.

In the walker test, I split the existing 3.6 second wait into 0.1 + 0.02 + 3.48, so the total time and the later position and animator assertions stay as they were. I sample the head's yaw, advance one step, and assert that the difference is about 270 mod 360, which is the same as -90. Taking (after - before + 360) % 360 handles wraparound. That holds as long as 0.02 corresponds to exactly one Move call, which probably depends on the test's fixed step and still needs checking.